Code across the project relies on shared names that the common static class in the LANNOTRA namespace does not define. These include slot, parity, checksum, baud-rate, platform, interface and port values, and flags for stopping a running module search and for keeping the poll timer away from the plug-ins. As a result the project cannot build, and "Stop Search" has nothing to set. I want one central place that defines these values, with numbers matching what the serial and search code expects, so everything compiles and searches can be stopped.

Today the shared static class holds things like maxLooptime, activateCnt, the number-format provider and GetBaudIndex. It has no search-stop flag, no flag telling the poll timer to leave the plug-ins alone, and none of the named values that callers use. One caller already compares io.slotLocate against Var.Slot.PROTOCOL_SLOT, so this class is probably Var, and the slot enum has to be nested inside it. I am adding two public static bools, quitSearch and usingRU, both starting false. The search loops and the poll timer probably check them. That still needs a look in those files.

Callers use both plain short constants and enums, so I provide both and keep the constants as short to match the existing short fields. The numbers have to line up with what consumes them. The parity constants are 0, 1 and 2 because they get cast to System.IO.Ports.Parity, where None, Odd and Even have exactly those values. The baud-rate values 10 and 6 are indexes into BaudRateSelection for 115200 and 9600, not real rates. Platform follows the order of Utility.OSPlatform.

Interface and Port each give two names the same value. C# allows enum aliases, but converting one of them back to text gives an arbitrary one of the two names, so nothing should depend on the name. The new Document test already fixes the default baud list as bytes 10 then 6, which matches these indexes. I also want a test showing that the Parity constants cast to the matching System.IO.Ports values, and that quitSearch really ends a search loop.